The registration form no longer builds. In this part of Frm_Registration, the calls that check whether the key files exist do not resolve cleanly. The auto-advance after the third CD key box points at a text box the form does not have. The remote registration calls and the final file encryption call do not match the signatures the helper classes now expose. Other partial files of the same form have similar errors. Until all of them compile, nobody can ship or test the registration screen. The form should build and behave as it did, with focus moving to the activation key field.

Today every key-file lookup in this file calls a bare File.Exists before opening a StreamReader. The same file also creates FileSystemObjectClass instances. That probably means the COM scripting library is imported alongside System.IO, and its own File type makes the bare name ambiguous. The routines are the design registration reader, the AC key reader, the BC, T, RS, CR and SUBS readers, and WriteRegistrationFile. I want every one of them to resolve to System.IO.File without changing any of their logic.

The smallest fix is to write IO.File.Exists at each call site. I could drop or alias the scripting import instead. But FileSystemObjectClass is still used for DeleteFile, and changing the imports would affect every partial file of the class. Qualifying the calls is local and cannot change which files are checked. The If/ElseIf order stays the same in each reader, so the registration file still wins over the activation file, as the existing comment says.

The TextChanged handler for txt_CdKey3 moves focus to txt_cdkey3_1 once the text reaches MaxLength. That control does not seem to exist on the form. The next field the user fills is the activation key, so focus should go to txt_ActKey1 instead. I still need to check the designer to confirm that txt_ActKey1 is the control that follows in the tab order.

In CheckConnection, Grant_Reg_Access and RegistrationComboInternet both receive objclass.RemoteObject. GetRemote returns a GetRemotClassObject, and the helpers probably expect that wrapper itself now, so I will pass objclass directly. I'll confirm both signatures in the RemoteClass project. At the end of WriteRegistrationFile, AppUtils.EncryptFile no longer matches the helper's name. The member that takes the same source path, destination path and file key is AppUtils.fxn, and I'll check that its parameter order matches too. The comment about encrypting only after the writer is closed stays true, because nothing moves around the Close and Dispose calls. CheckConnection has other quirks, and the empty path strings in WriteRegistrationFile look odd. Both deserve a separate look, but I'm not touching behaviour in this pass.

This file is only one partial of Frm_Registration, so the build won't pass from it alone. Several sibling partials each declare their own FreeLibrary import from kernel32, and those declarations clash inside one class. They have to go, and nothing in this file uses FreeLibrary. Those siblings also have stale helper names: check_net, WickCheck, VeraCheck, Mizo, getHScramble and Getkeys. Each needs pointing at the current members. SubmitRegistration also needs its Handles btn_ok.Click clause, and the CBalloonToolTip import needs its namespace. I'll fix those in the same change so the form compiles as a whole.

For verification, the first check is simply that the project builds with no ambiguity or missing-member errors in any Frm_Registration partial. Beyond that, a UI test should fill txt_CdKey3 up to its MaxLength and assert that txt_ActKey1 gets focus. A test on the key readers should put both the registration file and the activation file in the folder and assert that the registration file is the one read. A second case should leave only the activation file and assert it is used. A third should have neither file and assert that each reader returns an empty string without throwing.